The floating key toolbar form relies on the form's AutoSize with GrowAndShrink to fit its contents. It does not size reliably to the handle, buttons and close icon. The toolbar should open sized exactly to its row of controls, with no clipping and no spare space.

Right now the constructor sets AutoSize = true and AutoSizeMode.GrowAndShrink on the form itself. It then builds a FlowLayoutPanel that is itself AutoSize with WrapContents off, and adds the drag handle PictureBox, the key buttons and the close control. Leaning on form-level autosizing for a top-most, non-taskbar tool window is fragile. The form computes its size during layout, and it may not settle on the panel's real extent, so the toolbar can come out clipped or padded.

I'd rather set the size once, explicitly. After Controls.Add(panel) I'll assign ClientSize = panel.PreferredSize and drop the two form AutoSize lines. The order matters, because the panel has to hold every child before its PreferredSize is read. I'm keeping the panel's own AutoSize, since it still drives the layout of the row. A check should confirm that the form's ClientSize matches the panel's preferred size, and that the close control and the last key sit fully inside the form.